Several instrument drivers (Abaxis, Pentra400, Panther, Vitros250, Act2Diff, Pictus, Liaison, Liasys450, AccessII, Pictus400, SysmexXS) refer to protocol/link states by their own names. The framework's state enum has no such names, so they don't build against it. Those names should resolve to the shared states so the drivers compile and behave consistently.

Today the framework enum ends at Interrupt, and it has its own states such as Idle and None. Each driver, though, speaks of its link as "idle", "connected", "ready" or "down" in its own vocabulary: LINK_IDLE, T1_IDLE, eIdle, READY_IDLE, LINK_DISCONNECTED, NO_CONNECTION and so on. I'd rather not edit every driver. Instead I'll add aliases on the enum. Every "link open/idle" name becomes Idle. Every "link down" name becomes None, because that is the state before the resource is open, when xAstm1381Impl takes no ENQ. A few drivers only need one side, for example Liaison's misspelled Defucnct and Liasys450's Receiving. I'm keeping these odd names as they are, since the drivers use them.

Duplicate names are the edge case. CONNECTED and NOT_CONNECTED also show up in the connection-state enum, which is fine because they sit in different types. Within this enum, though, every name must be unique. The same aliasing is happening in the connection, error, key, device-type and status enums. A test should check that each alias's value equals Idle or None. It should also check that ToString on Idle or None still gives a sensible name, since aliases share values and name lookup can return either one.